The timeless-data sampling code has casts that do nothing. In two places a value already declared as double, `totalConductorTicks`, is cast to double again before it is passed to `determineSongInput`, and once before it is divided into 1. This is part of a wider cleanup of the library that removes redundant casts and throwaway local copies. The aim is cleaner code with exactly the same output: the same inputs to `determineSongInput` and the same sample spacing.

In the resolution-based sampler, each loop step computes `currentPoint * totalConductorTicks`, casts that to decimal so the modulo in `determineSongInput` works, and then passes `(double)totalConductorTicks` as the last argument. In the event-building routine, `totalConductorTicks` is declared as a double from `totalTickCount * tpbRatio`. `conductorSampleSize` is then computed as `1 / (double)totalConductorTicks`, and each `NoteEvent` repeats the same double-to-double cast. The routine's own declaration makes those two casts identities. I expect the same is true of the variable in the first method, but I should confirm its declaration before removing that cast. Because the divisor is already a double, `1 / totalConductorTicks` is floating-point division, so the sample size does not change.

I only remove the redundant double casts. The decimal cast on the first argument stays, because the comment says the modulo depends on it. The `(int)` casts on `ms.TicksPerBeat` and the measure length stay too, since they are real narrowing conversions. Neither method's signature changes, and other parts of the same cleanup touch other files on their own. As a check, a test should compare the arrays and interval events produced before and after for a fixed master sequence, including a case where `tpbRatio` is not an integer. The tick positions and song inputs should match exactly.